ElementOptions still derives from the old options model's element base, while its neighbours are moving to the store model. Consumers also cannot read an element's name or visibility state publicly. Rebase the class on the store model and expose those two values read-only, so callers get them without touching protected members.

Today ElementOptions inherits from OptionsModel.ElementBase through an alias of Options.OptionsModel. It overrides protected members such as Flags, and probably Title and Weight, which sit in the unshown part of the class. Sibling classes like MeasurementOptions, FrameCounters and GaugeValues are being moved onto StoreModel bases. This one has to follow so that one hierarchy remains. I'll switch the using to StoreModel and derive from StoreCell. I still need to confirm that StoreCell declares the same abstract members, or the overrides will not compile.

Rather than making the protected members public, I'll add read-only wrappers, as MeasurementOptions does with Width and PenIndex. Name returns Title. Visible returns Weight, and 0 means hidden. Visible stays a uint rather than a bool because the doc comment calls it a state and only pins 0 as hidden, so other non-zero values may carry meaning. A test should check that Name mirrors Title and that Visible passes Weight through unchanged, including 0.